When data analysis runs in monthly mode, the scripts are recalculated only up to one day past the end date. The union query reads a range extending a month past it. Script results for most of the final month are stale or missing. Recalculation should cover the same period the query reads.

Before the union query runs, ScriptFunc.ExecuteScripts recalculates scripts for each selected feeder. It uses EdDtStart's date as the start and EdDtEnd's date plus one day as the exclusive end. The comment explains that the query then reads freshly written t_script_result rows over a half-open range. The comment I'm updating says the end bound is the day after the end date because the range is half-open. So when Config.Instance.DataAnalysisMonthly is set, the recalculation window falls short of the window the query reads. Most of the last month is then served from old or absent rows.

I'll pick the bound with the same condition the query uses: AddMonths(1) when DataAnalysisMonthly is set, AddDays(1) otherwise. That keeps the daily path unchanged. It would be cleaner to compute the end bound once and share it with the query. For now, I'll keep the inline expression and check that the query really keys on the same config flag. I'll also fix the comment. A test should assert that in monthly mode the script window's end equals the query's end. For example, an end date of the first of a month should give an end of the first of the next month.